Report formula variables can't be declared as taking their parameters optionally. A variable whose type definition lists parameter types rejects a call with no arguments at all. We want such variables to be declarable so that an empty argument list validates, while other variables keep their current checks.

Today VariableTypeDefinition copies LastParameterCanBeMultiple and ParameterTypes from its VariableTypeDefinitionAttribute, and ValidateParameters checks the arguments against those types. It rejects arguments when the signature has none. It probably also rejects an empty list when the signature expects parameters. Nothing lets a definition say "the whole parameter list may be omitted". The attribute is gaining a Required flag that defaults to true, set through a new constructor overload. So the definition should copy that value in its constructor and expose it read-only beside ParameterTypes.

In ValidateParameters I'll short-circuit to true when the list is empty and Required is false. The check goes before the existing zero-parameter rule. Everything else falls through to the current logic, so a non-empty list is still type-checked. I prefer this to making each parameter type optional, because partial lists stay invalid. Tests should cover four cases: an empty list passes only when Required is false, a required definition still behaves as before, a partial list still fails, and a full list still validates.